Several paths in the TERREL editor have no test coverage. In the input data files dialog, pressing Browse when no table cell is selected should ask the user to pick a file format first, just as it does when the format cell is empty. A discrete point list that the user empties and confirms should open again with no rows. After a restart, saving under a new name, changing grid settings and exiting with Yes should write those settings into the newly named file. These cases need pinning down so they do not regress.

The existing TERREL input-files test only presses Browse after picking a row and a format, so it never checks what happens when no cell is selected. That case is probably where the dialog either looks up a missing cell or silently does nothing. I'll add a step before the existing one: clear the selection on DataFilesTable, press Browse, answer OK to the message and Cancel to the dialog, then check that the second shown message mentions "file format first". This matches the empty-format-cell wording, so the user gets one consistent prompt. CTGPROC has the same dialog and needs the same step.

For the discrete points dialog, the test covers only a populated list, read back as {"True", "2.5"}. An emptied list is the edge case. Saving zero points and reading them back could leave a stale or blank row. So I'll clear the rows of DataXYTable, confirm with OK, reopen the dialog and read the table with Driver.Read. The third entry read must be the empty string, meaning no rows come back.

The exit test covers saving ITHRES to terrel.inp only. What it misses is the file name chosen through MenuSaveFile being the one that Exit-with-Yes writes to. After a restart I'll save as grid.inp, change the grid through TTMGrid("OK"), exit with Yes, and assert that grid.inp contains "! NX = 10 !". That holds only if TTMGrid sets NX to 10, which I still need to check in the helper.